Two faults break work with charts. Giving two transitions under one divergence the same priority makes the chart fail with an exception, and with gaps in the priorities (say 1 and 3) some transitions drop out of the precedence order. Pasting also moves elements that have no position yet (stored as -999) along with the placed ones, so they end up at odd coordinates. Equal priorities should rank in wire order, no transition should be lost, and unplaced elements should stay unplaced after a paste.

Right now each transition that leaves a divergence and has a priority from 1 to 999 goes into outputList with the key Priority - 1. Because the keys are unique, SortedList.Add throws when two transitions share a priority. When outputList is read back, outputList[index] looks up by key, not by position. So with priorities 1 and 3, index 1 finds nothing, and the transition stored under key 2 is never reached. Only contiguous priorities starting at 1 come through whole.

I want a key that is unique and still sorts by priority first. (Priority - 1) * Connectors.Count + wireIndex does both. wireIndex is probably the loop index over Connectors, so it stays below Connectors.Count, and two transitions with the same priority then sort by wire order. Reading the list with GetByIndex walks it by position, which fixes the gaps. I prefer this to catching the duplicate or using a list of lists, because the existing sorted structure and the "at least two outputs" rule stay as they are.

For paste, the alignment loop adds deltaPoint to every element. Elements with a -999 coordinate are not placed yet, so they should keep -999. I check each axis on its own, since only one of the two may be -999. I also need to check whether the extremeTopLeft calculation already skips -999, or the delta itself will be wrong.

Tests should cover these cases. Duplicate priorities must not throw and must rank in wire order. With priorities 1 and 3, both transitions must appear in the order. After a paste, an unplaced element must keep -999 while placed elements move.